The test helper that drives modal dialogs and message boxes leaves the forms it closes undisposed. Under Mono, the finalizer of such a leftover form can fail when the test process exits, which makes test runs flaky or crash at shutdown. Closed dialogs should be cleaned up deterministically.

The helper takes a snapshot of Application.OpenForms into the seen set. A timer ticking every 100 ms then watches for new forms and runs the pending handler for each one, and boxes collects what it sees. When the run ends, the finally block stops and disposes the timer and leaves everything else alone. Any message box or dialog that was shown and closed stays undisposed until the finalizer reaches it. On Mono that finalizer can throw at process exit, well after the test itself has passed.

I'll copy the snapshot into a separate array before the timer starts. Then in finally I can dispose exactly the forms that appeared during the call, which is seen minus that array. I only dispose forms that are no longer Visible and not already IsDisposed. Forms the test opened before the call, and anything still on screen, are left to their owners, and nothing gets disposed twice. I take a ToArray copy of the filtered set before looping so that disposing doesn't change the collection being iterated. A test should check that a dialog closed by a handler reports IsDisposed afterwards, and that pre-existing forms stay undisposed.